In the order details dialog, weights come out in the wrong unit. When the app is in lbs mode the stored pound values get converted and labelled as kg, and in kg mode they are shown raw as lbs. The displayed unit should match the selected weight unit setting.

The branch that multiplies by the pounds-to-kilograms factor and labels values in kg is guarded by a check for AppSettings.CurrentWeightUnitMode equal to WeightUnit.Lbs. So a user in pounds mode sees converted kilogram figures, for example 150 turning into "68.0". The other branch, which shows the number unchanged with lbs, runs only when kg is selected. The weights are stored in pounds, so the condition is simply backwards. The fix is to test for WeightUnit.Kg instead. I prefer that to swapping the bodies of the two branches because both bodies merge the rows the same way and the comparison is the only thing that is wrong.

I also want the comment to say the values are stored in pounds and that conversion happens only in kg mode. Other places that read CurrentWeightUnitMode probably deserve a quick look for the same inverted check. A test should fix the output for a stored value of 150: "68.0" in kg in Kg mode, and 150 in lbs in Lbs mode. It should also cover the merging of multiple OrderDetails rows in both modes.